With the FK program parameter (ProgFK) set to "4", dekretacja objects on the second tab can be summed by persons and carry a VAT rate. Today, opening such an entry with "Zmień" shows an empty VAT rate field. Pressing OK without touching anything then saves the entry without the rate it was given when it was added. Editing an entry should show its stored VAT rate, and confirming without changes should keep that rate in XSlObiektyDekretacjiKP2.SyRejestru.

The Load of FrmKP_FK_Obiekty_DekretacjiKP2DM has a "Rejestr" region. Under some condition it clears pskExtra.Text and hides lblExtraInfo. For ProgFK "4", the VAT rate control is set up by chkSumOsoby_CheckedChanged, and that probably fires while the form is filled, before Load runs. Load then hides the field and empties it. So in modify mode the dialog opens with no rate, and OK writes an empty SyRejestru over the one stored when the entry was added.

I do not want to restructure the earlier condition, because other ProgFK values rely on it. Instead I add a block at the end of the region. When progFK is present, its tekstParam is "4" and chkSumOsoby is checked, I call chkSumOsoby_CheckedChanged again so the control looks the way it does for a checked box. Because that block runs after the clearing, the stored rate also has to be written back: when modyfikacja is set, I put modyfikowany2.syRejestru into pskExtra.Text. For a new entry the handler alone is enough. I guard against a null progFK so installations without the parameter behave as before. An unchecked checkbox is left untouched.

The test sets ProgFK to 4 and inserts a VAT rate of 23, a component ZAS, and a KP2 object with SumujOsoby = 1 and SyRejestru '23'. It opens the dictionary, switches tabControl1 to the second tab, clicks Zmień on infraForm4Buttons2, and presses OK in the dialog. It checks that pskExtra showed "23", and that the saved row reads "23|JAN". That last value confirms the record really was saved, with the operator stamped, and that the rate was kept.